The clan client class keeps three route strings of its own, for the clan chat history, removing a member and creating a clan, and they sit scattered among the methods: one under its own comment and two dropped in loose after the methods that use them. A reader who wants to know which routes the class defines for itself, rather than taking them from Routing, has to search the whole file. Gather these routes in one documented place near the top, with no change to their values or behaviour.

Right now ClanChatMessagesRoute is declared partway down the class, under a summary saying Routing names only the chat's publish route. RemoveParticipantRoute comes right after the method that sends to it, and CreateClanRoute sits after the name-validation method with no comment at all. All three are public const strings that the class uses where it would otherwise use a Routing.Clans entry. Their scattered placement hides the one thing they share, which is that Routing does not provide them. I'll move all three into a single block just before GetSettings, under one summary that names what each covers, and delete the old comment and the two bare declarations.

Since they are constants, where they sit in the class has no effect on how they compile or resolve, and their names and values stay the same. Any callers elsewhere in the project are therefore unaffected. I thought about adding them to Routing instead, but that would touch another class and change how callers refer to them, and this cleanup is only meant to make the class read better. No behaviour changes, so the only thing to check is that the project still builds and each route string keeps its exact value.